Most command interfaces in this namespace offer only a task-based ExecuteAsync that takes a cancellation token. Callers written in the older styles no longer compile. Those styles are the blocking Execute(), the fire-and-forget ExecuteAsync(object userState), and the AsyncOpCompleted and ProgressChanged events. There is also no way to get progress from the task-based call. I want these callers to keep building, with warnings that point them to ExecuteAsync. The task API should accept a progress receiver where a command reports progress. A few per-command members that callers rely on should be available again.

Right now each command interface here has a single ExecuteAsync(CancellationToken cancellationToken = default) returning a task of its results type, plus connection, filter and property members. That works for new code. Anything built on the blocking Execute() or the event pattern fails to compile, though. Progress reporting also has no home in the task API. Long-running commands such as file transfer, test runs, monitoring and periodic reads are where progress matters most, and they are left without any feedback.

I'm going to bring the legacy surface back on every command, each member marked [Obsolete("Use ExecuteAsync() instead")]. That gives callers a warning rather than a break. Next to it I'll add ExecuteAsync(IProgress<TProgressArgs> progress, CancellationToken cancellationToken = default). The progress type is the same args type the ProgressChanged event carries, so one implementation can feed both paths. I considered leaving the events out and offering only the IProgress overload. That would still strand existing subscribers, and a migration step should not need a rewrite. Some commands already document their own shape, and I'll follow those comments. IParameterMonitoring and IReadPeriodicDataRequest have no blocking Execute, so they only get the userState overload, the events and the progress overload. ITrailerFaultRequest and ITrailerNodeRequest have no progress-taking task overload. For the trailer fault request I'll expand its comment to say that progress there comes only through the obsolete ProgressChanged event.

Some per-command members also need to be present. IFaultRequest and IPrefailedDtcsRequest get `new void SetNode(INode node)`, matching the siblings that already redeclare it. The parameter update command gets AddParameter and AddParameterRange alongside its Parameters list. ITrailerFaultRequest gets SetTrailerNode, because a trailer node is chosen through that rather than SetNode. The test run command gets GetProgress(), which returns a TestRunProgress snapshot for callers that don't subscribe.

Overload resolution is the edge case I most want to settle. ExecuteAsync() with no arguments should still bind to the CancellationToken overload, since the progress overload needs a progress argument. Passing any ordinary object binds to the legacy userState overload. ExecuteAsync(null) is the risky one. CancellationToken is a struct and can't take null. Both object and IProgress<T> can, and the more specific IProgress<T> probably wins. So a caller who passes null as userState would land on the task overload and get no AsyncOpCompleted. That is worth a compile-level test, and maybe a note in the documentation.

Every implementing class has to supply the new members. The event args types they reference also need to exist, such as FaultClearingAsyncCompletedArgs, ParameterControlAsyncCompletedEventArgs and TestRunProgress, and that still needs a check across the project. Sibling interfaces in other files, like the vehicle power state and parameter ones, are getting the same pattern, so the shape should stay consistent everywhere. Whether the obsolete members are implemented on top of the task path, or the other way round, is up to the implementations. The interfaces shouldn't constrain that.

Tests should pin down a few things. The obsolete attributes must be present, so legacy calls produce warnings and not errors. ExecuteAsync() and ExecuteAsync(token) must keep binding to the task overload, and the ExecuteAsync(null) binding should be recorded. For a representative command, the IProgress receiver should see the same reports that ProgressChanged delivers. AsyncOpCompleted should return the caller's userState. GetProgress on a test run should return a snapshot while the run is going.